The StampCards payment-page facelift controller still refers to the old SM-prefixed namespaces and subscribes on the "SM.StampCards" event-bus channel. The rest of the codebase is moving to the BRITEVEX prefix, and the SlotoStore popup now publishes ShowPaymentPageFaceliftStampAnimations on "BRITEVEX.StampCards". As things stand, this controller won't compile against the renamed assemblies, and it will never receive the event that turns the stamp animations on.

This controller imports AutofacExtensions, Payments.API.Model, Presenters, RemoteResourcesExtensions and Shared.FeatureInfoVideo from the SM namespaces. Some imports in the file, such as Segmentation and StampCards, already use BRITEVEX. Those modules are being renamed to BRITEVEX throughout, so the usings have to follow. The more subtle part is the event-bus subscription. The code comments say the ShowPaymentPageFaceliftStampAnimations handler is the only thing that sets _isContainerShown, which is what enables the stamp animations. The publisher in the SlotoStore popup controller is moving to "BRITEVEX.StampCards". If I leave the subscriber on "SM.StampCards", nothing fails loudly. The animations just quietly never play.

I'll keep the channel string literal as it is and change only the prefix, so it still matches the publishers character for character. Pulling it into a shared constant would be tidier, but this is a rename pass across many files, and the other producers and consumers are being handled the same way. I also want to grep for any remaining "SM.StampCards" and "SM.PaymentPage" strings. A mismatched prefix on either the publisher or the subscriber side breaks the pairing with no compiler error. A test should publish ShowPaymentPageFaceliftStampAnimations on "BRITEVEX.StampCards" and assert that OnShowStampsAnimations runs.